Several management handlers still carry explicit casts on values that already have the target type. Examples are casting the result of `m_DataManager.GetRecord` to `AutomationConstruct`, or casting a package to `PackageConstruct1100` before serializing it. These casts are noise, so they should be dropped wherever they are redundant. The aim is cleaner code with identical behavior.

In this file, three near-identical blocks fetch a construct that is not yet in `allConstructs`. Each calls `m_DataManager.GetRecord(constructID)`, casts the result to `AutomationConstruct`, and falls back to a new `AutomationObjectInfoConstruct` when the result is null. The cast only compiles away cleanly if `GetRecord` probably already returns `AutomationConstruct`. That is worth confirming on the single-argument overload, because the typed overload with `ConstructType.Folder` is used elsewhere. If the return type is a base type, removing the cast breaks the build, so the compiler is the real check.

I'm only deleting the casts and keeping the null fallback and the surrounding dictionary logic unchanged. Sibling files get the same treatment: the `ValidateOperation` calls, the `SerializeToXml`/`DeserializeFromXml` calls on `PackageConstruct1100`, and the temporary variable in `GetSnapshotFromSnapshotID`. Since behavior shouldn't change, existing tests are the right check. They should show that missing IDs still yield the info-construct fallback and that package round-tripping still works.